The SQL client data provider has three problems. First, the per-AppDomain database cache is read and filled with no coordination, so concurrent callers can each build their own database object for the same connection string. Clearing the cache can also race with callers that are filling it. Second, the Qnngoai bulk insert writes to an unqualified "qnngoai" table, so the rows land wherever the connection's default schema points instead of in the PMIS schema that the stored procedures use. Third, the bulk copy object is never released after the insert finishes.

GetDatabase reads a Hashtable from AppDomain data under the key "netTiersDatabaseCache". If the table is missing it creates one, then looks up the connection string and builds a SqlDatabase when there is no entry. None of this is synchronized. The existing comment admits that two threads can each build a database object for the same string and that the later one is kept. ClearDatabaseCache calls Clear on the same shared table, also with no coordination. Because the cache is shared by every provider in the domain, a clear can run while another thread is in the middle of a check-then-insert.

My fix is to hold one lock around the whole body of both methods. The lock object has to be the same for every provider instance, and a static field on this class would not cover other provider classes that use the same AppDomain key. So I'll lock on AppDomain.CurrentDomain, the object that owns the data. Locking on a public object is usually discouraged, but it is the one reference all participants can reach. The work under the lock is just a dictionary lookup and an occasional construction, so holding it for the whole method costs little. The return of db happens inside the lock, which is fine. I'll also update the comment, because it currently describes the unlocked behaviour.

In BulkInsert, the rows go to "qnngoai" with no schema, and a comment notes that this differs from the PMIS-qualified procedures. I'll set DestinationTableName to "PMIS.qnngoai" so the target is fixed whatever the connection's default schema is, and I'll drop the comment that explained the old behaviour. The finally block disposes only the DataTable. To release the copy as well, I'll move the bulkCopy declaration out of the try so finally can see it, and call Close on it when it is not null. The null check matters because the copy may never have been created if an exception is thrown early. I should check whether other entity providers in the project write their bulk copies to unqualified tables in the same way.

For tests: parallel calls to GetDatabase with the same string should all return the same instance. A clear running during concurrent gets should not throw. A bulk insert on a connection whose default schema is not PMIS should still write its rows into PMIS.qnngoai. A failure before the copy is created should still dispose the table and not throw from finally.